The wrapper class that forwards calls to the `com` service client in KNmPricoBD has a lot of redundant noise. Many returns and out-parameter assignments carry `(object)` or `(object[])` casts that the compiler would apply anyway. `GenerarRMT` keeps a temporary it only returns. The retry path of `EjecutarSQL` declares a second output array just to repeat what the first attempt did. This makes the file harder to read and review, and it hides the real shape of the retry logic. I want it tidied with no change in behaviour, return values or exception handling.

Each wrapper method follows the same pattern. It calls a method on `com`, and on `FaultException` it handles the fault. On `CommunicationException` it calls `InicializaServer()` and repeats the same call. `TimeoutException` has its own handler. In `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams` and `AS_RowRequest`, both the first call and the retry wrap the result in `(object)` before returning it. `Generic` and `BuscarPathProgramaArreglo` assign `(object)vDataOut` to `pDataOUT`. `GenerarRMT` stores the result in `int iReturn` and returns it on the next line. `EjecutarSQL` assigns `(object[])vDataOut` in the try block. Its retry declares a fresh `object[] vDataOut1`, passes that as the out argument, and casts it again.

None of this affects behaviour. The methods appear to return `object`. Widening any reference type to `object` is implicit, and boxing a value type to `object` is implicit too. So `return (object)com.X(...)` and `return com.X(...)` compile to the same thing. `vDataOut` is declared as `object[]` in `BuscarPathProgramaArreglo`, so assigning it to what is probably an `object` out parameter needs no cast. In `Generic` I still need to confirm the declared type of `vDataOut` before dropping the cast, though any declared type converts implicitly to `object`. The casts only make a reader wonder whether some conversion is happening.

`EjecutarSQL` is the one place where the cleanup is more than deleting casts. The try block already assigns `vDataOut` through `out`, and `oMatriz` is assigned, not declared, in both branches. That suggests these locals are declared at method scope before the `try`. If `vDataOut` is declared there as `object[]`, the catch block can reuse it. The separate `vDataOut1` then only duplicates state, and the `(object[])` casts in both branches are no-ops. I need to check that `vDataOut` really is in scope in the catch and typed `object[]`. If it were typed `object`, dropping the cast would change overload resolution or fail to compile against an `object[]` out parameter. Reusing it is safe: an `out` argument is always definitely assigned by the callee, so whatever the failed first attempt left in it is overwritten. The same goes for `pStError`, which is passed as `out` again on the retry.

I considered a larger refactor that pulls the try, fault, reconnect and retry pattern into a shared helper taking a delegate. It would remove far more duplication. But it changes the call structure, the stack traces, and how `ref` parameters such as `OwnerData` flow through lambdas, since lambdas cannot capture `ref` parameters directly. That is a riskier change than this task calls for. I am keeping the existing structure and only removing what is provably redundant.

Nothing outside this file needs to change. The public signatures, return types and exception handling stay as they are. Callers see identical values, including boxed integers from `GenerarRMT`, which is itself declared to return an int-compatible type.

A test should pin down that each wrapper still returns exactly what the `com` client returns, both on the first call and after a `CommunicationException` triggers `InicializaServer()` and a retry. For `EjecutarSQL` it should check that the retry fills `pDataOUT` and `pStError` from the second call, not the first. For `Generic` and `BuscarPathProgramaArreglo` it should check that the `object[]` output arrives in `pDataOUT` unchanged. For `GenerarRMT` it should check that the integer result passes through unchanged.